Two things in the basic GUI helper are wrong. Text that wraps gets too few rows: anything up to twice the per-row width is sized as one row, and longer text is always one row short. Also, the id-and-coordinates Button overloads, for both texture and text captions, report nothing back, so screens cannot tell when they were clicked. Both need fixing so labels are sized correctly and these buttons can drive actions.

The row-count helper works out maxPerRow from the scaled width and fontSize - 4, then returns 1 when the length fits in one row. It also returns 1 for lengths above maxPerRow up to twice that, 2 up to three times, and 3 up to four times. Every band is one below what its own upper bound implies. The fix is to return 2, 3 and 4 for those bands and keep 4 as the cap for anything longer. I am keeping the existing chain of comparisons rather than switching to a ceiling division, so the cap of 4 and the single-row case for length at or below maxPerRow stay exactly as they are. A test should check the boundaries: length equal to maxPerRow gives 1, maxPerRow+1 gives 2, 2*maxPerRow gives 2, 2*maxPerRow+1 gives 3, 4*maxPerRow gives 4, and anything past that stays at 4.

The two Button overloads taking an id, position and size, one with a Texture2D and one with a string, call GUI.Button and throw away its result. The Rect-based overloads already return bool. I will make these two return bool too and pass GUI.Button's result straight through. That matches the rest of the API instead of adding a separate click callback. Current callers that ignore the result still compile, but callers that need click handling probably still need a look. A test should show each overload returning true on the frame the button is pressed.